The resolution dropdown in the options menu misbehaves when the monitor lists a size at more than one refresh rate, or lists the current size only at another rate. The same size can appear twice, and the wrong entry, or none, is preselected. Opening the menu should not change the resolution. The list should show each size once with the current size selected, and picking an entry should set that size and keep the fullscreen mode.

Today `defaultValue` in the resolution dropdown returns `Array.IndexOf(Screen.resolutions, Screen.currentResolution)`. `Resolution` equality includes the refresh rate, so when the current rate isn't listed for that size the result is -1, as the existing comment admits. There is also a deeper problem once the options merge the rates of a size into one entry. From that point, indexes into `Screen.resolutions` no longer line up with dropdown indexes. Any size that comes after a duplicated one would map to the wrong entry, and opening the menu could apply that entry. I won't just compare width and height inside `Screen.resolutions`, because that still leaves the index shift. Instead I'll search `dropdown.options` for the "WxH" text of the current size. The option-building side has to list each size once, and it probably still needs a look.

The test becomes a theory with two cases. One is 1920x1080, which isn't listed at the current refresh rate. The other is 1600x900, which comes after a size listed at two rates. Each case checks three things: there is one option fewer than `Screen.resolutions`, the current size is the one selected, and `Screen.width`/`height` are unchanged after opening. Choosing entry 0 should still give 1280x720 in windowed mode.